Searching domains in the PCO or assignment lists crashes when the list has no domains at all, for example before data loads or when none exist. Instead, the search should leave the selection empty and not throw, so the view model stays usable.

Both search methods rebuild a filtered collection, FilteredPcoDomains and FilteredDomains. When nothing matches the search text, they fall back to the first item of the full list, PcoDomains or Domains. Then they set the selection, SelectedPcoDomain or SelectedAssignDomain, to the first item of the filtered list. If the source list is empty, both calls to First() throw. The fallback throws on the empty source list, and the selection call throws on the empty filtered list. I still need to check the branch before the loop, probably the empty-search case. It likely copies everything, and it also ends in the selection call, so it hits the same failure.

The fix is to add the fallback only when the source list has items, and to select with FirstOrDefault so an empty filtered list gives null. The non-empty behaviour stays the same. I should check that whatever listens to SelectedPcoDomain and SelectedAssignDomain handles null. Tests should cover both searches on an empty source, with and without search text, and a non-matching search on a non-empty source, which should still fall back to the first domain.